The Bahama Mamas finale (loud approach) pays out too much. The crew's cut is meant to come out of the take, but it is added instead: a 1,000,000 take banks 1,050,000, and the elite challenge run pays 3,600,000 when it should pay 3,500,000. The results wall's "Total Cash Earned" shows the same wrong figure. Separately, the basement vehicle container is spawned twice during setup, leaving a stray duplicate prop at the same spot. The payout should be the take less the crew's cut, and only one container should exist.

Today the payout step sets CrewCut to -50000, copies Bar.take into ActualTake, and computes TotalCashEarned as ActualTake minus CrewCut. Because the cut is stored as a negative number, subtracting it adds 50,000. The comment beside it even says so: subtracting the negative cut adds to the payout. The test currently pins the inflated numbers, 1,050,000 banked and shown, and 3,600,000 for the elite challenge run, so the bug is locked in by the assertions.

I could flip CrewCut to positive and keep the subtraction. But the comment says the results wall prints the negative cut as it stands, so changing its sign would probably alter what the wall displays. The smaller fix is to add the negative CrewCut to ActualTake. The stored value and whatever reads it stay as they are, and only the total changes. I also rewrite the comment so it matches: adding the negative cut deducts the crew's share, and its worked example becomes 1,200,000 + (-50,000) = 1,150,000.

The container issue sits in the setup block. vehcon1 and vehloc1 are created once right after concarspawn(), then created again further down. The second assignment overwrites the references, so the first pair is left orphaned in the world. The comment there already admits this. I could drop the first creation, but code between the two creations may rely on vehcon1 existing, so I keep both creations. Before each re-creation I delete the existing prop if it is non-null. That keeps the ordering and leaves exactly one of each. I update that comment as well.

For the tests, the loud run should assert TotalCashEarned of 950,000 with a note that it is the take less the crew's cut. The bank should rise by 950,000, both at CelebCut2 and after the mission ends, so the money is banked once. The wall should print the formatted integer 950000 next to "Total Cash Earned". ACTUAL TAKE still shows 1000000. In the elite challenge run the wall and the bank delta move from 3,600,000 to 3,500,000.

For the prop, once the help text about stashed weapons appears, I assert that exactly one prop of model m23_2_prop_m32_container_01a lies within 1 unit of (954.84, -3009.2, -48.5453789). A single-element assertion fails if the duplicate comes back. I don't add a matching check for the chain lock. The container check alone shows the delete-before-recreate works, though a lock check could be added later if needed.